The user entry form lets a new user be saved with a blank user name, as long as the group and role are filled in. A login with no name should not exist, so the form should refuse the save, show a message and leave UserMaster unchanged.

In the form's setup the UserName column is registered with ColumnKeyTypes.Unique and the caption "User Name". Unique only checks for duplicates, so an empty text box probably passes validation and the row is inserted. UserGroup and role_id are already marked Required, so the presenter's required-field check works. The gap is that UserName is not among the required columns. I will change its key type to UniqueRequired, which keeps the duplicate check and adds the required check. I prefer this to a hand-written empty check in the save handler because it keeps all validation in one declarative place, with the same message path as the other required fields.

The test opens frmUserList and clicks cmdNew. On the new form it fills txtUserGroup and sets cboRole, then saves and closes. I pin the messages raised, a single "UserName " entry, and check that UserMaster still holds its one existing row, so nothing was inserted.